Several endpoints in this DMS controller mishandle cleanup and status. The AssetProcessor list endpoint always reports SUCCESS, even after it has set FAILED with an error message because the list came back empty or failed. GetProfileExtensions never releases its session, database and logged-in-user objects on any path. The finally blocks elsewhere call close or Dispose on db and loggedinuser without checking for null, so an early failure can throw a second exception out of cleanup and hide the first one. I want correct failure status, cleanup on every endpoint, and cleanup that cannot throw.

Right now the AssetProcessor list method sets requeststatus to FAILED inside its error check. The next statement then sets it to SUCCESS unconditionally, so the failure is overwritten. Putting the SUCCESS assignment in an else branch fixes this. The data assignment stays outside the branch, so the response shape does not change. The finally blocks in that method and in the one further down call db.close() and loggedinuser.Dispose() directly. If an exception is thrown before either object is assigned, for example while resolving the session, those calls throw a NullReferenceException from inside finally. That replaces the original error and skips the rest of the cleanup. The extension-processing method has the same problem with db.Dispose() and loggedinuser.Dispose().

GetProfileExtensions has a comment saying plainly that it has no finally block and disposes nothing. I'll add a finally block modelled on the others: dispose and null checksession, close db if it is not null, dispose loggedinuser if it is not null, then null both. I could instead wrap these objects in using statements. But the controller follows an explicit-finally pattern throughout, and db is closed here rather than disposed, so following the existing pattern keeps things consistent. I'll also update the comment. I leave checksession.Dispose() unguarded because checksession is created when it is declared, before the try.

GetProfileExtensions only logs in its catch, so the status the caller sees after an exception is still whatever was set before the failure. I am not changing that here. For tests, I want the list endpoint to return FAILED with its error message when the list check fails, and SUCCESS otherwise. I also want to force a failure before db or loggedinuser is assigned in each endpoint and confirm that the real exception is logged and no NullReferenceException comes out of finally. Finally, GetProfileExtensions should be shown to close its database connection.